In the sample browser options, "Get repeats" can be ticked even when "Get element results" is off. Repeats are only read under the element lines, so that combination gives nothing and is misleading. The repeats box should be available only while element results are on. It should also clear whenever element results are off, including when saved options are loaded.

Right now the options screen sets chkGetElements and chkGetRepeats separately from mParam, and nothing links them. A user or a saved parameter set can ask for repeats without elements. The repeats come from beneath the element lines, so the request quietly yields no repeats. I'll add a CheckedChanged handler on chkGetElements. When elements are unchecked, it clears chkGetRepeats, and it sets chkGetRepeats.Enabled to match chkGetElements. I'll wire it up where the other control properties are set.

Loading options needs care. The code assigns the checkboxes in order, with chkGetRepeats after chkGetElements. If elements is already false, setting it doesn't raise the event, and the saved GetRepeats value would stay checked and enabled. So at the end of that load routine I call the handler once directly. That corrects both the enabled state and any stale repeats value. Re-checking elements enables repeats but leaves it unticked, which is the plain behaviour. A test should load options with GetElements false and GetRepeats true, then check that repeats ends up unchecked and disabled, and that toggling elements on enables it.